Clicking the menu title a second time crashes. The title's click handler empties its list, and on the next click it still tries to edit the second item, which no longer exists. Repeated clicks on the title should keep working, including once the list is empty.

The title click handler does three things. It sets titleLabel.Text, then casts listbox.Items[1] to TransparentLabel and changes its text, then adds a "More more..." label and goes on to insert and remove items. Its own comment says the list is empty when it finishes. On the first click the second item is there. On any later click, listbox.Items[1] indexes past the end and throws, so the rest of the handler never runs. The check has to be Count > 1, not non-empty, because a single remaining item would fail the same way.

I could refill the list before the edit or catch the exception. Refilling changes what the handler demonstrates, and catching hides real faults. Guarding only the second-item edit lets the remaining adds and removes still run on an empty list. Those steps depend on the collection's RemoveAt, Remove and Clear behaving correctly, which is being fixed alongside this. The menu test, probably for MenuTYPE4, should call OnClick on the title twice in a row and expect no exception.